Four property getters in the Solvorio.Treasury code read the BankSbj_ID and CashSbj_ID system parameters into a local variable called tempTreasuryMgr. The value is actually a payment subject id, not a treasury manager, so the name misleads anyone reading or debugging these getters. I want the local in all four getters renamed so it says what it holds. Behaviour must not change at all: the same parameters are read, the same exceptions are thrown when they are not set, and the same objects or ids are returned.

Each of the four getters reads an integer with Param.GetIntParam, using either "BankSbj_ID" or "CashSbj_ID" with the second argument true. If the value is zero or below, it throws an Exception with a translated message that names the missing parameter. Otherwise two of the getters return a CPaySbj loaded through CPersistable.Get(typeof(CPaySbj), id), and the other two return the raw int. In every case the local holding that id is called tempTreasuryMgr. That name has nothing to do with what the variable holds, and it suggests a manager object where there is only a subject id. The existing comment in the first getter already speaks of "that id", so the name and the comment disagree.

I'm renaming the local to sbjId in all four getters. The name matches the parameter suffix and the CPaySbj type it is used to load. The repetition across the four getters suggests a shared private helper that takes the parameter name, but that would change structure and put all four behind one code path. What I need here is a readability fix with no risk, so I'm keeping each getter's body as it is apart from the identifier.

The edge cases stay exactly as they are: the <= 0 check, the exception texts (including their parameter codes), the cast to CPaySbj, and the int returns. I'm leaving the message strings alone, since they are passed to Translate() and probably looked up in translation resources, where any edit could break the lookup. The variable is local to each getter, so nothing outside these property bodies refers to it, and no other file needs to change.

The rename changes no behaviour, so any test would be a regression check and nothing new. For each parameter it should check that a positive id produces the CPaySbj or int it always did, and that a value of zero or a negative value still throws. A clean compile is the main confirmation that all uses of the name were renamed consistently.